When the dragon's fire blast reaches a spot where the ice beam's freeze is still active, the freeze ends and the hero is released. The fire effect stays. This is backwards from what we want. Ice should put out fire: the fire effect should end and the freeze should stay. A frozen hero should not be thawed just because the dragon follows an ice beam with a fire blast. The dragon test should pin this down with a single attack order that covers the wing buffet slide, the freeze, the fire arriving, and the fire being doused while the hero is still frozen.

In FireEffect's update, when a FreezeEffect is found in the world, the code calls freeze_effect.onFinished(). That clears the ice and leaves the fire running. The nearby comment says fire should vanish when the ice wave goes over it, but the call does the opposite. The fix is to call this.onFinished() on the fire instead. That keeps the freeze effect, and the hero, presumably, stays paused. Another option would be to finish both effects. I don't want that, because the point is that the freeze holds.

The existing test, DragonQueuesAttacksByResourceAndFireMeltsTheIce, asserts "molten", meaning the fire is present after freezing and the hero is no longer paused with no freeze. That no longer matches the behaviour, so I'm rewriting it. I'll also change the queued resource order to Wood, Grain, Clay, Cloth. The expected attack sequence becomes AI_WingBuffet, AI_IceBeam, AI_FireBlast. The slide happens first on its own, and the ice is in place before the fire arrives. I'm assuming Grain maps to the buffet, Clay to ice and Cloth to fire based on the old ordering. I'll confirm that against queueAttack.

The test should track four flags over the 90 frames. "slid" means the hero's activity is AI_Slide. "frozen" means the hero is paused with a FreezeEffect present. "burnt" means a FireEffect appears after frozen. "doused" means that after burnt, the FireEffect is gone while the hero is still paused and a FreezeEffect still exists. The final Assert.Null on FireEffect stays, confirming the fire is gone at the end. One edge case: if the freeze expires on its own before the fire arrives, "doused" would fail. The 0.033-second steps and the ordering should probably keep them overlapping, but the freeze duration is worth checking.